When one-shot motions are cut short with TerminateOneshotMotion, a motion commanded afterwards should still play out over its full duration. It should not be finished at once or affected by the motions that were cut off. The camera path should behave the same way.

In the camera controller, when the camera has no continuation motion, I call camera.TerminateMotion() and then camera.UpdateMotion(0f). The motion list is then left as it is, and the comment says so outright. The terminated entries therefore stay queued. A motion commanded later sits behind them, and it can probably be judged finished, or be affected, because of those stale entries. The comment also says this differs from the plane version, which I take to mean the plane path does clear its list.

I will call camera.ClearMotion() right after the zero-time update. Clearing must come after UpdateMotion(0f) so the terminated motions still apply their end values first. Filtering out terminated entries wherever the list is read would also work, but it would spread the fix across several places. A single clear at the point of termination is simpler, and it brings the camera in line with the plane. The comment has to change too, since the list is now cleared.

The existing test reached the terminated state by running 16 more frames. I will change it to call controller.TerminateOneshotMotion() directly and then Game.Run(1). It should assert that IsTerminateOneshotMotion() is true and that the rotation z stays at 1.57.

Then I command "move 30 200 50" and run 16 frames. The test should check that the motion is not reported as terminated and that position x lies between 111 and 209. That means the plane has moved on from 110 but has not simply snapped to the end.